On the printer setup screen, a Brother printer with id 4 or 5 crashes the darkness range logic when no media type is selected. In that case the minimum and maximum should simply keep their previous values.

Before a reboot, the printer configuration check blocks the calling thread until it finishes. It should still finish before the reboot command is sent, but without tying up that thread.

When saving fails, the error is logged and swallowed, so the save command goes ahead as if it worked. The user should instead stay on the page with their edits.

In the Brother branch, both the PrinterId 4 and the PrinterId 5 switches cast GetSelectedMediaType.MediaTypeId straight to Utilities.MediaType. When no media type is selected, that dereference throws. The existing comment already says that unlisted media types leave MinDarkness and MaxDarkness untouched. So I want "no media type" to behave the same way: switch on a nullable MediaType obtained with a null-conditional access. A null value matches none of the cases, so the previous values remain. I will extend the comment to say so.

In the reboot path, the configuration check currently runs through Task.Run(...).Wait(). That blocks the caller, which is probably the UI thread, and it wraps any failure in an AggregateException. Awaiting CheckPrinterConfigStatus directly still guarantees the check finishes before the Bluetooth reboot command is sent. I still need to confirm the enclosing method is async. Other parts of this work already move away from .Wait(), for example on the firmware file check.

For saving, the catch block only writes e.Message and returns. Callers therefore treat the save as successful and leave the page. I will add a bare throw after the log line so the failure propagates with its stack trace intact. The command handlers that call this method still need a look, so that they stop navigation and don't crash on the rethrown exception.

Tests should cover three things. A Brother id 4 or 5 with a null media type keeps its earlier min and max. The reboot command is issued only after the config check completes. A failing save keeps the user on the page.